The Tekla geometry parser does not compile against the updated shared BIM product model. That model has renamed its ComponentType members and removed some of the old names. The parser needs to follow the model's current component types so the Tekla plug-in builds and keeps resolving cuboid, revolution and extrusion parts correctly.

This extension switches on baseObject.Type and returns the underlying Tekla object for each case. Cuboid gives teklaCuboid, revolve gives the first of teklaRevolves, and extrusion gives the extrusionPart. The cases still use the upper-case names CUBOID, REVOLVE and EXTRUSION, which the shared model no longer uses. The enum now uses Cuboid, Revolution and Extrusion, and the other parser sites (RevolveObject's constructor, the cutout factory and the base-object builder) are moving to those same members. I rename the cases one for one and change nothing else in the switch, so each branch maps to the same object as before.

The shared model now has a Component type in the Part namespace, which can clash with another Component, probably Tekla's. I add an explicit alias so the name resolves to the model's Component.

A test should check that each of the three types maps to its Tekla object and that any other type returns null.